The mixed-sale items sales flow report (混售商品销售流水) returns no usable data, because the report does not yet build its own query. It should list the sales-flow lines of mixed-sale items only, meaning items whose combine_sta is 'A'. It should accept the same filters as the ordinary sales flow report and apply the same branch permissions, price data rights and supplier masking. Returns must show with negative signs, and rows must subtotal by sale way. Without this, stores cannot review how mixed-sale goods actually sold.

The report service already knows how its grouped output should look. Its existing note says sell_way has to appear in the group fields, the selected fields and the order fields alike. It also already reads the incoming conditions into SQL parameters. What it lacks is a GetSqlString override, so there is no statement for the base report machinery to run. The business definition is narrow: a normal sales-flow line whose item is flagged combine_sta = 'A'. The simplest faithful answer is the sales flow report's query with that one extra predicate.

I am writing the SQL here instead of reaching into the sales flow service. That service's query is not exposed for reuse, and the column set this DTO expects has to line up exactly with what I select. So I keep the same tables: t_rm_saleflow joined to item info, the first payflow line for the card, branch, operator, supplier, brand, class, salesman, VIP and the six pro_code lookups. I also keep the same WHERE fragments, and I start the builder with " AND b.combine_sta = 'A'" so every other clause just appends. sell_way is rendered through the ESellWay descriptions for A, B and C. Quantity and amount are negated for B and D, so the sell_way grouping yields signed subtotals.

Every filter fragment must appear only when GetParams actually binds the matching parameter, or SQL Server complains about an undeclared @variable. GetParams treats a condition as present when the key exists and its trimmed string is non-empty. I factor exactly that test into a small HasCondition helper so both sides agree. The brand filter switches between = and LIKE on the brand_one_level_6bit system setting, matching how brands are coded. pos_no is taken from characters 5 to 8 of flow_no via RIGHT(LEFT(..., 8), 4).

Permissions need care, because this is where rows leak or vanish. Operator 1001 and super-grant operators skip the branch restriction. Otherwise, an empty grant string forces 1=2. A non-head-office branch sees its own branch, and if it is a branch header it sees the branches under it, plus itself only when its trade_type is '1'. An area login is limited to its granted branches, with trade_type '1' excluded. Head office excludes branches that have a header other than '0000' as well as trade_type '1' branches. When price data authorization is on, a missing data grant also yields 1=2. Brand and category rights restrict on the first one or two characters of the code, or on the exact brand under the six-bit setting. The supplier name is replaced by '****' unless the user is at 0000 or the branch allows supplier visibility.

Sibling reports are getting the same kind of override in this round, for example the replenishment tracking, overstock and stock-warning reports, so the style stays consistent across them. I still need to check that the DTO's field names match the aliases I select: flow_no, sale_qty, sale_amt, sup_name, the pro_code columns, and the rest.

Tests should pin down several things. Only combine_sta 'A' items come back. Return lines (B) carry negative qty and amount. Each supplied condition produces both its SQL fragment and a bound parameter, and a blank or whitespace condition produces neither. An operator with no grant gets no rows. Supplier names are masked for branches that may not see them. Subtotals come out per sell_way.